Some IEC literals are read wrongly today. String escapes go astray when a `$$` or a `$hh` hex escape is followed by characters that could start another escape: `'$$41'`, `'$24N'` and `'$$N'` should all yield a literal dollar followed by the rest. `TOD#12:30:15::` should be rejected. `T#1.5s` should mean one and a half seconds whatever the machine's culture. Users expect literals to mean the same everywhere.

The expression tests already check constant literals through a theory. Each case verifies that the value is constant, that the type name starts with the expected name, and that the value prints as expected under the invariant culture. The string rows in that theory are all plain strings. I suspect the string decoder works in more than one pass, or rescans its own output. If so, `$$` turns into `$` and is then read again as the start of `$41` or `$N`, and a `$24` hex escape that produces `$` can combine with the following `N`. The decoding step itself still needs a look. The fix has to decode each escape once, from left to right, and never re-read a character it has produced. I am adding the three strings as new theory rows so they sit beside the existing literal cases.

The time-of-day parser probably splits on colons and ignores empty pieces, so trailing `::` slips through. The input should instead be reported as a single error whose message contains "is not of type 'time_of_day'". The fraction in a duration is probably parsed with the current culture. Under de-DE the `.` is not the decimal separator, so `T#1.5s` is misread. My test switches CurrentCulture to de-DE, expects the value to print as "1s500ms", and restores the culture in a finally block so other tests are unaffected.